In the 15-tile, three-ball, three-white rotate hex level, the out-of-moves loss can fire while a ball is still rolling sideways toward its base. The settle check only looks at vertical speed, and the one-second settle timer adds up still moments across separate bounces. The loss should only be declared after all three coloured balls have been fully at rest for one unbroken second. That way a ball that is about to land is not cut off.

Right now, once currentMoves reaches zero, canTap is cleared every frame. targetTime counts down only on frames where bodyBall1, bodyBall2 and bodyBall3 all have a velocity.y of roughly zero and nothing is rotating. Two things go wrong. A ball rolling across a flat surface has zero y speed, so it counts as settled even while it is heading for its base. And targetTime is never reset, so brief still moments at the top of bounces add up to the full second. Either way the loss can trigger early. I will test velocity.magnitude instead of velocity.y. That covers horizontal motion, though it adds a square root that checking each axis on its own does not need.

For the timer, I will set targetTime back to 1.0f whenever any of the nested checks fails. That means adding an else branch at each of the three levels: ball 1 moving or rotating, ball 2 moving, ball 3 moving. The countdown then needs an unbroken second of stillness. The doc comment on targetTime and the inline comments need to say this, not that the time accumulates. The sibling scripts for the other level variants have the same logic and should get the same fix. A test should check that a ball sliding horizontally after the last move holds back the loss. It should also check that stillness interrupted by motion just before the one second runs out restarts the full second.